Currency handling in the shop UI casts every `_CurrencyType` member to `int` before comparing it with `goods.CurrencyType` or passing it to methods that take an `int`. The same pattern repeats for promotion types and quest reward types across many UI classes. The casts clutter the switch statements and make the UI depend on the exact shape of the shared client/server type definitions. We want these comparisons to read directly against the shared values, with no change to the price text or border shown for any currency.

`UIElemBuyUseItem` switches on `this.goods.CurrencyType`, which is an `int`. Every case label is written as `(int)ClientServerCommon._CurrencyType.X`. The first switch picks a border template: `GoldBorderTemplate` for Gold, `CoinBorderTemplate` for Coin, and the default branch for everything else. The second switch formats the price. Gold and Coin are truncated to whole units. USD and CYN are divided by 100 and formatted through localized strings. Unknown gets the "free" string. None of that logic needs to change. Only the way each label names its value changes.

The casts exist because `_CurrencyType` has behaved like an enum. The other files that need the same cleanup pass `_CurrencyType.Gold` straight into `int` parameters such as `HideBuckIcons`, `SetCurrency` and `DeductMoneyCostAndTryToShowDialog`, and they compare `promotionType == _PromotionType.Unkonw`. That only compiles if these members are of type `int`, so the shared definitions probably now expose them as `const int`, and I should confirm that. Keeping the casts would be redundant at best. I won't switch to comparing enums instead, because `CurrencyType` and these parameters are `int` throughout. Case labels must be compile-time constants, so the members have to be `const`, not `static readonly`.

The same edit has to go everywhere the cast appears: the currency border and icon templates, `UIElemCurrencyBorder`, the menu border, weapon strengthen, the facade item's promotion checks, and quest reward types in the task-complete dialog. Other casts elsewhere in the project still need a search.

The main check is that the project compiles cleanly. A test should also pin down that each currency type still produces the same border and price text. Examples are 159.9 gold showing as "159", 499 USD showing as 4.99, Unknown showing the free string, and any other currency falling through to the dolor template.